When saving an endorsement definition fails, the error is shown but the edit form closes anyway, so the user's edits are lost. The form should stay open after a failed save. Inserting an endorsement tag into the text should only be possible once a tag is selected.

The save path builds an EndorsementDefinitionViewModel and invokes PersistEndorsementDefinition through RemoteObjects. A FacadeException or any other exception gets a message box, but execution then falls through to DoCloseCommand. The form closes on failure and the user has to start over; the comment even says so. I'll return from both catch blocks after showing the message, so DoCloseCommand runs only after a successful persist. I'll also update the comment to say the form stays open. That's simpler than a retry flag or moving the close into the try, and it keeps each catch's message-box handling as it is.

CanDoPutEndorsementTagInTextBoxCommand checks only that EndorsementDefinitionText is non-null before falling back to IsAdmin. With no tag selected, the command probably can't insert anything useful. Returning false when _SelectedEndorsementTag is null disables the command until a tag is picked. The command's CanExecute may need re-raising when the selection changes; I still need to check that. Tests should cover three things: a failing persist leaves the form open, a successful persist closes it, and the command is unavailable with no tag selected.